On the customer price screen, two things misbehave. If a stock code is typed in a row before a card type is chosen, the form warns "Lütfen Kart Tipi Seçiniz ..." and clears the code, but that clearing write runs back through the cell-change handling as if the user had typed it. Also, the price-number picker lists prices without regard to the row's stock, so the user cannot easily pick that stock's price numbers.

In the cell-value-changed handling, when the card type lookup gives 0, the code shows "Lütfen Kart Tipi Seçiniz ..." and calls SetFocusedRowCellValue to clear the column, then exits. That write raises the same event again. The form already has YanBekle to block re-entry from KodGetir's own cell writes. So I'll set YanBekle to True around the clearing write and back to False afterward, instead of adding a new guard. This probably relies on the handler's YanBekle check coming before the code that shows the message, so that still needs a look. I'll also widen the summary comment to say YanBekle covers this case too.

For secFiyatNo_ButtonClick, FrmListStkFiyat is built with an empty string, so it isn't narrowed to the row. I'll pass the focused row's CARFIYSTKKOD, trimmed. That read can be Nothing on a fresh row, and ToString would then throw. The Try around the handler probably catches it, but the user would get an error instead of the list, so the empty-cell case needs checking. A test should put a STKFIYAT row with price number 3 on stock ZQW2S1, open the picker from the CARFIYNO column, and check that the chosen value lands in the cell. Another test should confirm a code typed with no card type is cleared, with just the one warning.